The dialog-building code in this view uses a throwaway local name, `value2`, for the QMUI checkable dialog builder. That makes the method harder to read than it should be. Across the view code, meaningless numbered locals should be given names that say what they hold, with no change in behaviour.

This method builds a list of strings from `ViewModel.ScopeofData` and creates a `QMUIDialog.CheckableDialogBuilder` into a local called `value2`. It adds the items with `this` as the listener, creates the dialog with `Resource.Style.DialogTheme1`, stores it in the `Dialog` field and shows it. `value2` reads as one of a numbered series with `value1` and says nothing about its role. I'm renaming it to `dialogBuilder`, which matches what it is and fits the existing comment about keeping the dialog in a field.

This is a pure rename. The builder is still created from `Context`, still gets `item.ToArray()` and `this`, and still produces `Dialog` with the same style, so there is no runtime difference. I'm leaving `value1` and `item` alone here to keep the edit focused. Related view files get the same treatment for their numbered locals. A compile plus a check that the dialog still opens and dismisses is enough.